In weaponUiManager, OpenAndSetGetNewMweaponUi uses single-letter locals (i, t, m) for the icon image, the score text and the particle main module. This makes the method hard to read and maintain. The locals should get descriptive names, and the popup's behaviour should stay exactly as it is now.

The method plays the weapon-get sound. It then pulls three things from fixed child indices under getNewWeaponPage: the Image at child 0 → child 1, the Text at child 0 → child 2, and the ParticleSystem main module on the text's first child. After that it activates the page, sets the sprite and color from ResManagerWeapon and SetImageColor, writes the score, tints the particles, and activates SelectDisapperPage. The only issue is that the names i, t and m say nothing about which child is which. A reader has to trace the GetChild paths to learn that m belongs to the score text's particle effect.

I will rename them to iconImage, scoreText and scoreParticle. These are local, so no other code changes. One subtlety is that ParticleSystem.MainModule is a struct. Setting startColor still works because the module forwards to the underlying system, and assigning through a renamed local behaves the same. I'm leaving the hierarchy lookups, the call order and the repeated SetImageColor calls as they are, so this stays a pure rename. Any test would just confirm that the popup shows the same sprite, color, score and particle tint as before.